The commercial document report fails to compile because the call that generates the QR code uses a short name, BLL_Suporte, that no longer resolves unambiguously from the report's namespace. The QR code with document number, total, discount and date must still be rendered.

Right now the report builds the QR payload with getQrCode from the document number, total, date/time and discount. It then asks BLL_Suporte.GerarQr for a Bitmap and converts it to PNG bytes through BitmapToBytes, because the report parameter takes bytes. Other files are changing, and the unqualified BLL_Suporte reference probably no longer resolves to the class in BLL.Configuracoes. The type may have moved into that namespace, or another type with the same name may now clash with it.

I'd rather qualify the call as BLL.Configuracoes.BLL_Suporte than add a using directive. A using could bring in other types and create new ambiguities across the file, while qualifying only this call keeps the change local. The arguments to GerarQr, including the two nulls, and the byte conversion stay as they are, so the output should not change. A test should build the report and confirm that QrCode.Value holds non-empty PNG bytes. It should also check that the logo still needs at least one row in the table.